The generated ASAM XML binding classes under TALRETRA and fx use inconsistent names for the LiquidTechnologies runtime enums. Some write CT_Double, CT_String or String. Others write STRING. Whitespace rules appear as preserve, CollapseWSRule, COLLAPSE and similar. These names need to match the spelling the current runtime library uses, so that every binding file compiles against it and keeps its existing type and whitespace semantics.

In this file the V and VT properties carry ElementInfoChoicePrimOptAttribute metadata. V is tagged with ConversionType.CT_Double and WhitespaceRule.collapse, and VT with ConversionType.CT_String and WhitespaceRule.preserve. Other binding files spell the same concepts as String, STRING, CollapseWSRule, PreserveWSRule or COLLAPSE, so the generated code is probably out of step with the runtime enum definitions. The runtime the project now targets appears to use type_double and type_string for conversions and Collapse and Preserve for whitespace rules. I'll rewrite the references to those members. It might be tempting to add aliases in the runtime or wrap the enums, but the attributes only need the canonical names. Aliases would keep the drift alive.

The meaning must not shift. V stays a nullable double with collapse semantics. VT stays a string with preserve. Every other argument stays untouched: the element names, the namespace, the empty pattern and the -1 length bounds. The same rename has to sweep the sibling TALRETRA and fx files too, including attribute-level lang, TYPE, ID and OID and the PrimitiveValue metadata. I should grep for any remaining CT_ or WSRule spellings. A useful test round-trips an XML fragment containing V with surrounding whitespace and VT with significant spaces. It should check that the double parses after whitespace is collapsed and that the string keeps its spaces exactly.